When a supplier replies with a signed document, the procurement contract is persisted but the supplier's signatures are never attached to it. The contract ends up with no record of the supplier signing. The supplier's signatures should be carried onto the contract. The reply document must keep its own signature records intact.

In this branch the code already checks that there is a reply document and a procurement contract, and that the reply has at least one signature. It then creates an empty `EntityList<Signature>` named `propertiesToSign` and persists the contract. Nothing is ever added to that list, so whatever consumes it later gets no supplier signatures. The comment about associating the supplier's signatures describes an intent the code never carries out.

My plan is to fill the list from `replyDocument.Signatures`. The same `Signature` objects are already owned by the reply document, so adding them directly is risky: persisting the contract could re-parent those rows or overwrite them. I'd rather clone each one with `MarkAsNew` and `CleanParents` so they are saved as fresh rows with no link back to the reply. Still to check is how the list is consumed after `Persist()`. A test should confirm that the contract ends up with as many signatures as the reply had, and that the reply's signature records are unchanged.